Across the controls code, many methods store a value in a local variable only to return it on the very next line. The filter deserialization methods are one example. This is needless noise. Return the expression directly, with no change in behaviour, so these methods read more cleanly.

In the deserialization class, the method with the try block casts the result of ApplicationData.DeserializeXml to ElementFilterSelected, stores it in filterSelected, and returns it. DeserializeAllFields does the same using the "all_" + SerializationName key. The local adds nothing. It is not logged, checked or reused. The same pattern appears in other files: grid row helpers, the group getters, the Revit result wrappers, GetRevitHandle and the line builder. I will fold each into a direct return.

The cast and the argument expressions stay the same. The only difference is where the value is held before returning. In the try-wrapped method the return stays inside the try, so an exception thrown by DeserializeXml or by the cast still reaches the existing catch. There is no new behaviour to test. The existing tests around deserializing a saved filter and its "all_" variant should pass unchanged, and that is the thing to confirm.